In catch-up mode the pet's speed depends on the frame rate. Its position moves by the smoothed velocity once per frame, so it races on fast machines and crawls on slow ones. Catch-up movement should cover the same distance per second at any frame rate.

In the catch-up branch of MovePet, the pet's position is set to its current x and y plus vMoveDirection, with z fixed at -3. The comment says this outright: the velocity goes in without Time.deltaTime, so it is a per-frame step. Frame time is never taken into account, so a frame-rate change alters how fast the pet closes the distance to movePlayer. The fix is to multiply the x and y parts of vMoveDirection by Time.deltaTime, turning the step into a per-second rate, and to update the comment to say so. The z value of -3 and the m_vGap calculation that follows stay as they are.

Probably vMoveDirection's size was tuned as units per frame. Once it is scaled, the pet moves much more slowly unless the code that smooths it yields a per-second value, so I still need to check that code and the tuning values behind it. A test should confirm that, over the same total time, the catch-up distance comes out roughly equal at two different fixed frame rates.